In the POS pay-out controller, three places assign a computed difference to a payment record's PayTotal and OriginTotal: the balance payment in two spots and the "长款" (overpayment) entry in one. Each wraps balanceTotal − totalPay or saleTotal − totalPay in an explicit decimal cast. The casts add noise and hide what types the arithmetic actually uses. Tidy these assignments so the money amounts are assigned directly and read plainly. Recorded payment amounts and how orders balance must not change.

Today, when a balance payment is recorded, the code builds tmpPayInfo with the pay type and name, then sets PayTotal and OriginTotal to (decimal)(balanceTotal - totalPay) before calling AddPayInfo. It does this in two nearly identical branches. The overpayment path does the same with (decimal)(saleTotal - totalPay) for the "9" / "长款" record. Where the subtraction stays in decimal, the cast only repeats the type and makes the reader wonder whether a float or double is being narrowed.

I'm dropping the casts and assigning the difference directly. This is only correct if balanceTotal, saleTotal and totalPay are all decimal and PayTotal and OriginTotal are decimal properties. I still need to check their declarations in this method and in the pay info type. If any operand were double, removing the cast would stop the code compiling, not quietly change it, so the compiler will tell me. If all the types are decimal, the compiled behaviour should not change.

I'm deliberately not pulling the difference into a local or merging the two balance branches. That would change structure beyond the cleanup. Rounding and negative values, such as the overpayment recorded as a negative amount, keep working as before because the arithmetic itself is untouched. A test should pin the amounts through both paths. One case is a partial payment leaving a balance, where PayTotal and OriginTotal equal balanceTotal minus totalPay with IsBalance true. The other is an overpayment, where the "9" entry carries saleTotal minus totalPay to the exact decimal.